The integration tests are flaky. Stub servers pick ports at random from a fixed range, so they can land on a port that is already in use. ZaldaRex server tests can start while an earlier test's server is still alive. Each window-search loop is written separately. The tests should pass reliably, and in any order.

Right now each stub-server test class makes up its port as a base value plus a random offset below 1000. Bramka uses 18000, SprawdzVat uses 17000 and Ksef uses 16000. Nothing checks whether that port is free, so a collision fails the test with no clear cause. I'll add a helper in this file that binds a TcpListener to loopback on port 0, reads back the port the OS assigned, and stops the listener. There is a small window in which another process could grab that port before the stub binds it, but that is far less likely than a random pick colliding. The ZaldaRex server tests are a separate problem. A "ZaldaRex.Exe S" process from an earlier test can still be running when the next one starts, and it probably interferes.

So I'll add a second helper. It polls pgrep -f for that command line, up to 50 times with a 200 ms sleep between tries, and returns as soon as pgrep prints nothing. If the server never goes away, it just stops waiting at the end of the loop; it does not throw. The server-related tests call it before they start, and KlientUruchamiaSerwer also calls it after its Stop. In the XadesXml tests file, the copy-pasted window-search loops get folded into one Znajdz helper there that returns only the first window id. A check worth running is two server tests back to back, or all the stub-server tests in parallel.